The isocode class cannot turn a country name into its ISO two-letter code, because its lookup table is never filled. Any caller of getcode therefore gets nothing useful back. The class should recognise English country names, in any letter case, and return the matching code.

Right now isocode declares a Hashtable named codes but never creates or fills it, so codes is null. Whatever getcode does with it cannot give a real answer. I still need to read getcode's body to see how it uses the table and whether it lower-cases the name before looking it up. I could hand-write a table of countries, but .NET already has this data. So in a constructor I walk CultureInfo.GetCultures(SpecificCultures), build a RegionInfo from each culture name, and map region.EnglishName in lower case to TwoLetterISORegionName. I also create the table where the field is declared.

Many cultures share one region, for example en-US and es-US. Assigning with the indexer rather than Add means those repeats overwrite each other instead of throwing. The table only holds names .NET knows, and they are spelled the way .NET spells them. Those spellings can also change with the runtime or the globalization mode.

A test should check that a lower-cased lookup of a common name like "france" returns "FR", and that building isocode does not throw on duplicate regions.